The reinforcement modules expect lengths in metres, but on the CAD host (Revit native) they are fed raw host values, which are in feet. Bar diameters, bend diameters, cover distances, element dimensions and bar placement all end up off by a factor of about 3.28. As a result, rebar is sized and placed wrongly. All lengths should reach the modules in metres, and everything handed back to the host should be in feet again.

Today REXRebar's GetDiameter returns type.BarDiameter as it is. The bend-diameter getter returns StirrupTieBendDiameter or StandardBendDiameter, depending on the style, also untouched. The class comment even says "host unit". Revit stores these values in feet, so every consumer gets feet where it assumes metres. I want one shared conversion constant, the foot in metres (0.3048), on REXRebar, so every file uses the same factor. Both getters should multiply by it. Where the style picks between two values, the factor applies to whichever one is chosen. A null type still returns 0.0.

The same fix is needed wherever host lengths cross the boundary. REXUnitChar converts covers, but only when the product is RevitNative, because other hosts already hand over metres. ConvertToREXBar and the bar list need converting. REXElementMngr has to convert boxes, offsets, column elements, and volume (cubed). In the other direction, creating a bar type and laying out bars with a start and spacing must divide by the factor. A test should pin down that a bar whose diameter is stored as 1 foot reads as 0.3048 m. It should also check that a metre value written back to the host and read again returns the same number.